In the window's maximize setup, the 70-pixel margin kept free below the maximized form sits in a local variable named num3, which tells a reader nothing. It should get a descriptive name so the height-cap calculation reads clearly, with window behavior left exactly as it is.

Right now the code gets the screen bounds and stores 70 in num3. It moves the form to (0, -240) and sets MaximumSize to the full screen width and to the screen height minus num3 times StaticVariableEnum.s_scale, cast to int. Then it maximizes the form. The comment above this already says the cap is the height "less 70 scaled pixels", which makes num3 the gap kept free at the bottom of the screen. I'll rename it bottomGap to match. That is a rename only: the value, the cast, the scaling and the order of statements all stay the same, so the result is still 1080 - 105 = 975 for the comment's example.

I considered making it a class-level constant, but the value is only used in this one spot, so a local with a clear name is enough. The variable is local, so nothing else has to change. A test, if one exists, should check that MaximumSize.Height is still height minus (int)(70 * s_scale).